Many source files in this solution carry using directives for namespaces they no longer reference. This clutters the headers, produces compiler or IDE warnings, and hides the real dependencies between assemblies. Unused imports should be cleaned up without changing behaviour.

This file opens with a long block of using directives, and several of them probably resolve nothing the file body uses. The likely candidates are ZALDETIA.ZALDETIAQuoteHeader, BaseQuoteHeader.WebCommon, BaseQuoteHeaderWebService, CommReports, CustomerSettingsInterface, WeltaRia.Functions, WeltaRia.LocalDataAccess, WebClient.LocalDataAccess and IRemoteDataAccess. My plan is to drop only those and leave the directives that still supply types, such as CommonLibrary, CommonLibrary.Quotation, CommonLibrary.Scheduling, QuoteDataControl and IDataAccess. I prefer this narrow cleanup to reorganising or sorting the whole block, because it keeps the review noise low across the many files touched.

Before removing each directive, I still need to check that nothing depends on it indirectly. Extension methods are the main risk, since LINQ-style helpers only resolve through an import. An ambiguous type name that now binds differently is the other risk. A clean build with no new errors or warnings, and unchanged behaviour, is the check I want. Project references can be trimmed later, once no file uses those assemblies.